When the table copy into the Word report fails on the first try and the retry path takes over, the report looks different. The three header rows come out with thick borders instead of thin ones, and the first retry leaves the bold on body rows as it was. So a report's appearance depends on whether Excel hiccupped during generation. Every attempt should produce the same table: thin header borders and non-bold body rows below the header. That way reports look consistent no matter which attempt succeeded.

In this file the copy routine has a main attempt and nested catch-and-retry blocks. The first retry sleeps a second, unprotects the sheet, redraws the table, and formats the three header rows from rowStart to rowStart + 2. It sets their border weight to xlThick, and the deeper retry does the same. The first retry then sets column widths, font size 10 and row height 16, but it never clears Bold on the body rows. Its own comment admits to both differences. The header borders were meant to be thin like the first attempt, so the look of the output depends on which attempt ran, and that is the bug.

I'll switch both retry header ranges to xlThin. In the first retry I'll also reset Font.Bold to 0 on rows rowStart + 3 through rowEnd, placed before the size and height lines as the main path probably does. I'll leave the retry's skipping of the fixed F70:S76 borders and the blank cells alone, and trim the comment so it only mentions those. I'm not widening the change into a shared helper, since the retries exist to re-run a few flaky interop calls. Two of the sibling report files have the same thick-versus-thin and bold gaps, and they get matching fixes.

A test would force the first attempt to throw and then check that the header range borders are thin. It would also check that body rows past rowStart + 2 are not bold, matching a run where the first attempt succeeds.